Two UI test fixtures now drive the same flow on the Aprovador Substituto tab of Configuração de Aprovações. A substitute is added on the grid's new item row, with the approver picked by button, the substitute typed by code and a pattern chosen, and then saved. The issue 50 fixture runs that flow on its own setup and cleanup. Fold issue 50's guarantee into the issue 51.2 test. The substitute typed by code should be left by a click, not by closing the editor in code, and both the approver's and the substitute's names should be checked as saved along with the pattern.

The issue 51.2 test in ApprovalSubstituteNewRowTests enters the new item row and picks "manager" through the approver button. It then types "buyer" into UserSubstituteCode and ends the edit with view.CloseEditor() before choosing a pattern and pressing cmdOk. The separate ApprovalSubstituteTypedCodeTests fixture does almost the same thing. It differs in leaving the substitute cell by clicking DateStart, and in asserting that UserApprovalName and UserSubstituteName are stored without counting the place rows. It has its own _lastId marker and its own try/finally cleanup of the substitute, place and log tables.

Issue 50 happens because the screen leaves the row's own substitute out of its look-up, and the typed code was looked up only after the value had been posted. That is only reached when the user leaves the cell the normal way. CloseEditor() probably commits without the same path, so the 51.2 test never exercises it. Clicking DateStart is the realistic step and covers both issues with one run.

So I change the 51.2 test to click DateStart in place of CloseEditor(). I also widen its query to join in UserApprovalName and COALESCE(UserSubstituteName, ''), grouped with the codes, and to keep counting the joined place rows. The expected single string becomes "manager/Manager/buyer/Comprador/1". The COALESCE matters: a missing substitute name then shows up as an empty field, not a null that would drop the row or blank the whole concatenation. The summary comment gains the issue 50 explanation, and the duplicate fixture in the other file goes away. Keeping two UI runs of one flow only adds time and another chance for the shared UI or database state to leak between fixtures.

Edge cases the test should pin down are the row count and the names. There must be exactly one saved substitute row with exactly one place, the approver name must come from the button pick, and the substitute name must come from the typed code. The outcome must have no errors. I still need to check that the 51.2 fixture's own cleanup covers the log tables that the removed fixture deleted explicitly.